Some level scenes build their own one-off objects instead of using the shared level kit. Level 6 has its own weapon-pickup helper, and Level 9 builds its hall walls by hand because the kit's walls are always 4 m tall. I want those scenes to use the shared kit so every level places pickups and walls the same way, with walls still able to be low cover.

Level6Scene has a private Weapon helper. It instantiates LevelKit.Drop, named after the weapon type plus "Pickup" with a trailing true flag, at x 0, y 1 and the given z, with no parent. Level9Scene makes its two hall walls directly as BoxColliders with no parent, named "HallWall0" and "HallWall1", 2.5 m high and centred at y 1.25. It cannot use LevelKit.Wall because that hard-codes a height of 4 and a centre at y 2. So I give Wall an optional height that defaults to 4 and centre the wall at half of it. Existing callers stay unchanged, and Level 9 passes 2.5, which keeps the same centre and size. Level 6 then calls LevelKit.Item with x 0 and the old z values, and its local helper goes away.

There are side effects. Both sets of objects now sit under the scene object instead of the scene root, and the walls are named "Wall". I should check that nothing looks them up by the old names. I also still need to confirm that LevelKit.Item produces what the old Weapon helper did: the same spawn height, the same pickup name, and the same meaning for the trailing true flag. A test should place the MP40 at z 27 and the grenade launcher at z 67 with 50 and 4 ammo. It should also check that the Level 9 walls are 3 × 2.5 × 0.5 at x ±5 and z 66, centred at y 1.25.